The weapon and armor reinforce-data lookups in EquipUtil are two copies of the same lookup logic that differ only in element type. Any change to how a reinforcement step is found has to be made twice, and the two copies can drift apart. The lookup should live in one place. Behaviour for both callers must stay exactly the same.

Today GetWeaponReinforceData and GetArmorReinforceData each take an equipID and an enhancingNum. Each calls TryGetValue on its own dictionary on GameMain.Instance, and only the value type of the list differs. If an entry exists and enhancingNum is less than the list's Count, the method returns the step at that index. Otherwise it returns null. The logic is identical, so I'm pulling it into one private generic helper that takes a Dictionary<int, List<T>>. Both public methods then just pass in their own dictionary.

The helper needs a class constraint on T so that the null fallback compiles. The data types are probably classes, but I should confirm that. I'm keeping the public signatures so callers don't change. The edge cases stay as they are: the check is only enhancingNum < steps.Count with no lower bound, so a negative index still throws, and a missing equipID still returns null. A test should pin down three things for both weapon and armor: an in-range index returns the right step, an index equal to Count returns null, and an unknown equipID returns null.